The agent shift "work timer time" variable does not refresh when the agent's shift work timer duration changes. Its value comes from the shift data, but change tracking looks at the agent config data instead. So displayed messages can show a stale timer.

For agtSHIFTDataWorkTimerTime, two lookups point at tblConfig_Agent: the switch that returns the watched table name, and the switch that returns the DataTable. The existing comment says GetValueForVariable reads WorkTimerDuration from the shift table. So the watcher and the reader disagree. Edits to WorkTimerDuration in tblAgentShift probably never trigger a refresh. Unrelated config edits would refresh the variable for no reason.

I could change the reader to pull from tblConfig_Agent, but the comment places the data in the shift table. That also matches the neighbouring shift variables, which use tblAgentShift. So I point both lookups at m_dsAgent.tblAgentShift. The old comment only warned about the mismatch, so I swap it for a note naming the source table. Both switches have to change together, or the two would still be out of step. A test should check that both lookups for agtSHIFTDataWorkTimerTime name tblAgentShift. It should also check that changing WorkTimerDuration in tblAgentShift refreshes the variable.